Starting a new game after a crash doesn't restore a clean run. The respawn point goes to the world origin instead of the map's start, dead team members stay dead, the checkpoint-activated state carries over, and the run timer keeps counting from the old game. A new game should put the team back exactly as it was when the map first loaded.

The NewGame handler destroys the current bird and resets PowerLevel, EggPoints and KickedPigs. It also sets CurrentCheckpoint to Vector3.zero, but the MapInitialized handler says the map's start position is the first respawn point. So after a new game, a crash before any checkpoint sends the team to the origin, not the start. The handler also leaves each TeamComposition member's Alive flag, _CheckPointActivated and _StartTime unchanged. Its comment even says the team composition does not reset, and that is the part I'm changing.

The map's position is only available when MapInitialized is processed, so I'll keep it in a _MapStartPosition field and restore CurrentCheckpoint from it. I'd rather not recompute it from TeamArea.transform.position, because that may move during play. I'll clear _CheckPointActivated, reset _StartTime to Time.time, and mark every team member Alive, then update the comment. The team list itself stays as it is; only liveness is restored. One thing to check: whether anything reads Alive before LoadMapEvent is handled. A test should crash some members, trigger NewGame, and assert that the checkpoint equals the map start and that all members are alive.